The pipe-spawning method in the SpawnPipes script is named `spawnpip`, which looks like a typo and makes the code harder to read and search. It should be renamed to say "pipe" in full, with no change to when or where pipes spawn.

Right now `SpawnPipes` calls `spawnpip()` in two places. `Start` calls it once, so the first pipe appears immediately. `Update` calls it in the branch where the timer has run past the interval, and `timer` is then reset to zero. The method itself works out `lowestpt` and `maxpt` from the spawner's `transform.position.y` plus or minus `heightoffset`. The name is simply truncated, and anyone grepping for "pipe" misses it. I'll rename it to `spawnpipe` and update both call sites together. The timing, the height range and the overshoot-discarding reset all stay as they are.

The method is private by default with no access modifier, so it probably has no outside callers. I'll still grep the project for `spawnpip`, since a string-based call such as `Invoke` or `SendMessage` wouldn't be caught by the compiler. A test only needs to confirm behaviour is unchanged: one pipe on start, then one per interval within the vertical offset range.